The player scripts subscribe to the static lava events, and to the player-hit event in the run script, but never unsubscribe. After the player object is destroyed, for example on a scene reload or when a duplicate instance removes itself, the events still call into dead components. Those stale subscriptions should be cleaned up when the player goes away.

In Awake, PlayerHealth sets Instance if it is empty. It then always adds Start_Lava_Health_Drop and Stop_Lava_Health_Drop to LavaLogic.InLava and LavaLogic.LeftLava. The existing comment admits that a second instance removes its whole GameObject, yet its listeners are still added before that takes effect. Because the UnityEvents are static, they outlive the object. Every destroyed player leaves behind handlers pointing at a destroyed component. Those handlers probably start coroutines or touch playerRB on a dead object, and they pile up on each reload.

I'll add an OnDestroy that removes the same two methods. I'm doing that rather than only registering when Instance == null, because the duplicate case and the normal teardown case both need cleanup. RemoveListener is harmless when nothing is registered. PlayerJump and PlayerRun need the same treatment, and PlayerRun also has to drop its PlayerHealth.PlayerHit listener. A test should destroy the player, raise InLava, and confirm that nothing fires on the destroyed components.